The crosshair rendering test in Form1Tests re-reads pixels from the rendered bitmap far more often than it needs to. Every lookup walks the scanned row or column again from the start, and every check rescans the bitmap. That makes the test slow for no reason, and the code is hard to follow. I want the test to read each scanned row and column once and answer its colour queries from those values. It should check exactly the same pixel positions as before.

Right now `row` and `column` are lazy LINQ projections over `picture.GetPixel`. The helper `Where` takes them as `IEnumerable(Of Integer)`, calls `line.Count()` and then indexes `line(i)` for every position. On a plain enumerable, VB resolves that indexing through element-at semantics, so each access probably re-runs the projection from the beginning. That makes a single scan roughly quadratic in `GetPixel` calls. Its result is lazy too, so every time `AssertNear` or `Take`/`Reverse` iterates it, the whole thing runs again. The crosshair check calls `Where(column, Color.DarkGray)` twice and reverses one copy, which multiplies the cost further. The name `Where` also reads like LINQ's own `Where`, which makes the calling code confusing.

The fix is to turn `row` and `column` into arrays with `ToArray()` right after the `Select`. The helper then takes an `Integer()` and uses `Length` and true array indexing. I'll make it return a materialised array as well, so callers can iterate it as often as they like without rescanning. I'll rename it to something that says what it returns, `PixelsOf`. For the extent check, I'll compute the dark-grey indices once and compare its `First()` and `Last()` against y − 20 and y + 20, instead of chaining `Take(1)`, `Reverse` and `Concat`. Arrays still satisfy `AssertNear`'s `IEnumerable(Of Integer)` parameter, so that helper stays as it is.

There is one behavioural edge. If no dark-grey pixel is found, `First()` throws instead of handing `AssertNear` a short sequence. The test still fails, just with a different message, and I accept that. The assertions themselves must stay the same. They check the blue edges at x ± 40 and x ± 20 on the row and y ± 10 and y ± 5 on the column, the dark-grey centre pixel, and the crosshair reaching 20 either way.